The Android push notification service spells out the full namespace on every log call, so lines like the ones in `RegisterForRemoteNotifications` and `SetReceiverState` are long and hard to read. I'd like these to use short names like the rest of the codebase. Log messages and tags must stay exactly the same.

Today `AndroidPushNotificationService` calls `Dranera.PocketTroopers.Common.Logger.Log` with `Dranera.PocketTroopers.Common.LogTags.PUSH_NOTIFICATIONS` in two places. One is the registration message carrying the Pushwoosh HWID in `RegisterForRemoteNotifications`. The other is the stub notice in `SetReceiverState`. The qualification adds only noise. The same cleanup is happening alongside it, for example `Constants` in `GameConfigProvider`, so I'll just write `Logger.Log(...)` and `LogTags.PUSH_NOTIFICATIONS`. The message strings, the `string.Format` arguments and the `setIntTag` call stay as they are.

The risk is name resolution. For the short names to compile, the file needs a `using Dranera.PocketTroopers.Common;` or must already sit in that namespace, and I still need to check which. The file also calls `Debug.Log`, so UnityEngine is probably imported. UnityEngine has its own `Logger` type, which could make a bare `Logger` ambiguous or bind to the wrong class. I need to confirm it resolves to the project's logger, and if it doesn't, use an alias. This is not a behaviour change, so I won't add a new test. The check is that the Android build compiles and that both messages still appear under the push-notifications tag with the same text.